The FTP transport reports success when it should not and damages files. Binary files are transferred in ASCII mode, so archives and models arrive corrupted. A connect, login or listing whose event carries an error still counts as a success. MakeDirectory always returns true. An upload over 2 GB throws, and a rejected upload hangs forever. Compressed downloads cannot be checked against their local size. Reconnecting leaves the previous component open. Each FTP operation should report its real outcome and transfer files byte for byte, so that the sync never deletes server files it did not get intact.

The FTP wrapper drives an event-based component. Each call resets m_CurrentEvent, starts the operation and treats a signalled WaitOne as success. The handlers for ConnectionFailure and ConnectionTerminated also call Set, so a failed connection wakes the waiter exactly like a good one. Connect, Login, ListFiles and ListDirectories all return true in that case. ConnectionFailure writes e.Message to LastError and only then calls Disconnect. Disconnect appears to clear the error log, so by the time the waiter looks at LastError the message is already gone. That ordering has to flip: disconnect first, then record the message, then Set. With that in place I can require LastError == String.Empty next to each WaitOne. Checking the event's message directly would mean new state per handler. LastError already carries it and is cleared at the start of each call.

The worst fault is m_FTPC.Type = "A". The files are zlib streams and STL models, and ASCII mode rewrites line endings in them. I fix the mode to "I" (image). I see no case in this class that needs text mode. Connect also creates a new FTPC on every call without dropping the old one, which leaves a live component subscribed to our handlers. I disconnect any existing instance first. Separately, the sync loop should disconnect when it finishes a server.

MakeDirectory throws away the result of DirCreate and returns true, so I return that result. Upload has two problems. Convert.ToInt32(file.Size) overflows past Int32, so FileUpload should take a long. That is a signature change in the component, although its body does not use the size. The bigger problem is that the return value of FileUpload is ignored and the code then blocks on WaitOne() with no timeout. If the component refuses the call, nothing ever signals. I chain the call result, the wait and the LastError check with short-circuit &&, so a refused call returns false without waiting. The temporary compressed file is still deleted afterwards.

Download size checking is currently pointless. The caller builds a ServerFileInfo from the local file and compares its size with that same local file, which always matches. The caller should compare the server-reported file.Size with the local length instead. For a compressed entry, though, file.Size is the size of the zlib stream, not the inflated file. So in Get I record the length of the received compressed file before inflating. If that length equals file.Size, the transfer was complete, and I replace file.Size with the inflated length of file.LocalName. For uncompressed files, or when the compressed file is missing, the recorded length stays -1 and file.Size is left alone. The caller's mismatch message also has its server and local arguments the wrong way round, and that should be corrected too.

There are edge cases to watch. A timeout still yields false, and the existing "starved" messages cover it. ConnectionTerminated gets the same reordering as ConnectionFailure. The setter should keep the message even when the log is empty after Disconnect. Because m_bIsConnected is cleared before Set, the loop in Get still ends on a dropped connection.

Tests should pin down several things. A failed connect or login returns false and LastError still holds the server's message. A rejected DirCreate makes MakeDirectory return false. A rejected upload returns false promptly. A binary file containing CR/LF bytes round-trips unchanged. A compressed download ends with file.Size equal to the inflated local length. Sizes above Int32.MaxValue reach FileUpload without an exception.